The Ackermann steering helper names its two local angles leftAngle and rightAngle, but they hold the inner and outer wheel angles. In a right turn, "leftAngle" actually goes to the right wheel, and a comment is needed to explain this. The names should say what the values are, so readers of the tutorial code are not misled. The computed wheel angles must not change.

Both branches compute the same two values. One is atan(wheelBase / (turnRadius − trackWidth/2)), the larger inner angle. The other uses turnRadius + trackWidth/2 and gives the outer angle. In the steerAngle > 0 branch, the inner value is stored in leftAngle and returned in the right-wheel slot. In the left-turn branch, the inner value is stored in rightAngle and returned, negated, in the left-wheel slot. So the same expression gets opposite names in each branch, and both names contradict the slot the value ends up in. The existing comment only papers over that.

I'll name the locals innerAngle and outerAngle. The formula fixes the geometric role, not the side. With these names both branches read identically, and only the return order differs. I could instead swap the formulas so the left/right names match the wheels, but then each branch would need different expressions, which is harder to check. This is a pure rename: the right turn still returns (outer, inner) and the left turn still returns (−inner, −outer). I'll shorten the comment to say the inner angle goes to the right wheel. The similar helper in the Wild namespace has the same naming, so I'll rename it the same way for consistency.

A test should pin the exact returned values for one positive and one negative steerAngle. It should also check that the inner wheel gets the larger magnitude in each case: the right wheel in a right turn, the left wheel in a left turn.